After the device service is killed, the next client command such as -list_devices should bring the server back up and answer normally. Today the client spawns a new server but does not wait for it, so that first command can fail with "Connection refused".

Right now SpawnServer starts the module again with -run_as_server, hidden, and returns at once without waiting on the new process. The caller then tries to connect before the new server is listening, so the first verb after -kill_service can fail with a refused connection. The fix is to keep the Process handle from Process.Start and poll by opening a TcpClient to localhost on PsmDeviceServer.ListenPort, sleeping 100 ms after each SocketException. The loop ends once a connection succeeds or the spawned process has exited, which covers the case where another server already holds the port. A fixed sleep would be either too slow or too flaky, and the port is what the caller needs anyway. The loop has no timeout, though, so a child that neither listens nor exits would hang the client. That probably needs a look.

The test should kill the service and then run -list_devices through a Client. It should check that the Vita row shows up and that "Connection refused" never appears. That spawned server keeps the client's output open, so the test waits for the expected line instead of waiting for the client to exit. Afterwards it kills the server again and waits until nothing is listening. Only then does it call StartService and check that -list_devices returns code 4, so the servers don't collide.